Two problems show up in the driver's route screen. First, trip start/end notifications change the screen's "trip started" state even when they belong to a different route instance or a different trip. A start meant for another route, or an end for a trip that isn't current, can flip the flag and leave the screen wrong. Second, when the device can't supply a location while the driver picks a stop, the stop-selection flow breaks instead of telling the driver. Stray notifications should leave the state alone, and a failed location lookup should show a message asking the driver to try again.

In the notification handler, HasTripStarted is assigned straight from param["HasTripStarted"] before any check. Only the exact string "true" counts as started. The checks come after the assignment. A start is applied only when selectedRoute.RouteInstanceId matches the parsed routeinstanceid. An end is applied only when VehicleGeneratedTripId matches. When neither check passes, nothing is saved through stopFacade.SaveTripStatus. But the bound property has already changed, so a notification for another route or trip still toggles the UI. The fix is to read the value into a local, run both checks against that local, and assign HasTripStarted only inside the branch that accepts the notification. I keep the assignment before the SaveTripStatus call in each branch, because that call passes HasTripStarted and must receive the new value. I leave the case-sensitive "true" rule unchanged, since the comment describes it as intended.

In the stop-selection path, when stop.EncodedRoute is set and index > 0, the code awaits GetLocation() and passes the result straight to CalculateDistance. If GetLocation throws, the exception escapes. If it returns null, CalculateDistance is probably handed a null location. I wrap the call in a try/catch and treat both a thrown exception and a null result the same way: call stopFacade.ShowError("Error in getting location,Please try again") and return before any distance work. Returning early is right because the 2 km comparison can't be made without a position. I should still check that the caller copes with an early return and doesn't leave a busy indicator stuck.

Tests should cover four cases. A start for a different route instance leaves HasTripStarted unchanged and makes no save. An end with a non-matching trip id does the same. Matching start and end notifications update the flag and persist it. A GetLocation that throws or returns null shows the error and computes no distances.